The nested wrapper type inside PlatformInputBridge2 that exposes IsConnected, IsPolling and the typed field helpers has native handle declarations that do not line up with the rest of the type. Its static method and field handles carry short placeholder names such as nativeMethodPtr01 and nativeFieldPtr01, while the type's other code probably refers to them by their full native-info names. It also declares its own field-address helper that likely clashes with one defined in another part of the partial type. The type needs to build again and bind each handle to the right native member.

Right now this part of the nested type declares thirty-four static readonly nint handles. Sixteen are method handles: nativeGetArrayPtr, nativeGetPropertyPtr, nativeCtorPtr, nativeMethodPtr01 through 09, nativeDisposePtr, and nativeMethodPtr10 through 12. The other eighteen are field handles, nativeFieldPtr01 through nativeFieldPtr18. It also defines a private FieldAddress(nint) helper. That helper adds the field offset to the non-null native object pointer, and IsConnected, IsPolling and GetFieldAt all call it. IsPolling already uses a full-style name, NativeFieldInfoPtr_sSzpxnZztrjdGMgqabRoTIMMywGL, which is not among these declarations, so the naming in this type is already mixed.

The doc comment says these handles are static readonly, so only the type's static initialization can assign them. That initialization, and the method bodies that pass handles to il2cpp_runtime_invoke or to il2cpp_field_get_offset, probably use the full descriptive names, such as the ctor taking an UpdateLoopSetting, the Dispose that is public virtual final new, and the private static method from Int32 to Single. If so, none of the short declarations match, and the type cannot compile. I still need to confirm this against the static constructor and the other part of the partial type before renaming anything.

The fix I want is to rename each declaration to the name its users expect, keeping the count and order exactly the same. I keep the order so that each handle still maps to the same member. The two getters map to the array-of-Boolean getter and the property getter, nativeCtorPtr maps to the ctor, and the numbered methods follow in declaration order. nativeDisposePtr sits between 09 and 10, and 10 through 12 are the protected virtual Void, the protected virtual new Void(Boolean), and the private static Single(Int32). The eighteen fields map one to one in order as well. I could instead rename every use site to the short names. Some sibling nested types are moving that way, with nativeFieldPtr01 and nativeFieldPtr04 replacing long names and GetFieldAddress acting as their helper. But here the long names carry the signature, such as Int32_Int32_Int32_Single or Void_Boolean. That makes it much harder to bind a handle to the wrong overload when the static initialization resolves them by name and signature. Each nested type keeps its own handle set, so the choice here does not affect those siblings.

For FieldAddress, I plan to drop the local definition. IsConnected, IsPolling and GetFieldAt keep calling FieldAddress, so a helper with the same signature and behaviour has to exist in another part of this partial type. If it does, a second copy here is a duplicate-member error. I need to check that the remaining definition also throws when there is no native object behind the wrapper. Otherwise a wrapper with no native object could write through a bad base address.

A few edge cases matter. A handle that resolves to zero because its name or signature text is slightly off would not fail at build time. It would fail later, at the first invoke or offset lookup. The ordering also matters wherever the initializer assigns handles positionally, for example with consecutive field lookups. A single transposition there would silently aim IsConnected-style accessors at the wrong offset. The reference-typed fields read through GetFieldAt must keep their write-barrier path, and this rename must not change that.

A test should first make sure the assembly builds. It should then check, after static initialization, that every one of the thirty-four handles is non-zero. A round trip on IsConnected and IsPolling should show that a written value reads back unchanged. Finally, it should call the ctor and Dispose through a real instance to confirm those two handles point at the intended methods.